Nothing yet checks the weapon part's absorber skill on a real stage. When the main pilot's weapon part runs out its skill timer while attacking, it should move out to its offset and pull in an enemy shot that comes within reach. It should then destroy that shot, return, end the skill and get its normal movement back. Today nothing guards this flow, so a regression in the timer trigger, the draw-in or the hand-back would go unnoticed. I want a stage-level test that drives this path end to end, along with the fixture it needs for a weapon part prefab.

The stage tests here already build a game scene from fixtures: managers, unit prefabs, stage prefabs and a phase with one enemy. They then run until the stage group's current step is past zero. What is missing is a weapon part on the main pilot. The absorber skill lives on the weapon part. Its skill timer, checked during attack (CheckActSkillTime), is what probably starts WPAbsorberSkillState. So I need a prefab at "Prefabs/WeaponParts/Parts1" that the slot loader can find once the account data saves slot main weapon parts as row 1.

For that prefab I will add a small static helper beside Spawn. It builds a WeaponParts with no AI name, attached to the character, and a SkillInfo that has a skill, skill index 169 and a short act time of 0.5. It also gets one weapon slot, two effect slots, and left and right Animators placed at -30 and +30 on x. The left controller's world position gives the test a fixed point to measure the shot against. I am building the part in the fixture rather than loading a real asset, because these tests only see prefabs they register through Host.NewPrefab.

The test should pin down each phase in order. First, CheckSkill(WP_ABSORBER_SKILL) becomes true and skillInfo.actSkill is set. Next, the part's local position reaches the offset, which I take to be (0,150,0). Then I create a "Bullet" projectile through UnitManager, fire it, and place it 60 above the left controller. After a few steps it should be closer than 60, which shows it is being drawn in rather than just sitting there. It should then go inactive. Finally, the skill check turns false, actSkill is cleared, Move is true again, and the part is no longer at the offset. Together these show the state ended and returned movement to the part.

There are edge cases around timing. The waits are bounded: 300 frames for the skill to start and to end, and 60 for reaching the offset and for the shot to disappear. Exact equality on localPosition assumes the move snaps to its target at the end, so this needs a look in the state's movement code. I also need to check that a freshly created projectile counts as an enemy shot for the absorber without setting an owner. No other file has to change for this test beyond the shared fixtures it already uses.